The mounted share cannot delete or rename anything today. Deleting a file or an empty folder in Explorer, or renaming or moving one, does not reach the server. I want deletes and renames on the mount to act on the remote share. Deleting the mount root, or a folder that still has contents, should be refused up front with the usual Windows errors. A rename should carry along any unsaved edits on an open file so they are saved under the new name. Renaming onto an existing name should fail with "already exists" unless replace is asked for.

Today the store can open, list, read, write and copy over the server, and the tests cover those paths. Nothing in it serves delete or rename. The Windows side asks for these in steps. It first asks whether a handle may be marked for deletion. Then it marks or unmarks per handle, performs the delete, and finally closes. Rename arrives as a move with a replace flag. I want the store to match those steps rather than collapse them into one call, because the refusal has to come back while Windows is still marking.

For validation, I refuse the root with UnauthorizedAccessException and a non-empty directory with an IOException carrying HResult 0x80070091 (directory not empty), so the driver can hand the right status back. Checking children through directories.List with preload off avoids pulling content. Marking a handle for deletion should cancel any save in flight, so a file about to go isn't re-uploaded. The count is kept on the open file because several handles can set and clear the mark. When the delete runs, it drops the local copy and the journal as well as calling Client.Delete. Otherwise a leftover journal would resurrect the file on the next save.

Rename is where unsaved edits matter. The simple approach, saving first and then moving, means an extra upload, and a failure would be confusing. Instead I move on the server, re-key the open table, swap in the moved entry, and point the journal at the new remote path. The edits are then saved under the new name at close. A 412 from the server without replace becomes an IOException with 0x800700B7 (already exists). With replace, the move overwrites the target.

Tests should pin these cases. Deleting a file and an empty folder through the full validate, mark, delete and close sequence should empty both the disk and the listing. Validation should refuse the root and a folder with a child, with the exact HResult. Writing, renaming and closing should leave no old file and the new contents at the new name. Renaming onto an existing name should fail with 0x800700B7 without replace and succeed with it.